When a spare Rusty Helm (item 9005) has already reached its quality's boost limit (common: twice), the boost popup's current defence may not show the boosted value. The popup should show the same defence the helm itself reports, so players see the stat they actually have.

The only change is a new test. Existing tests in this class open the upgrade and boost popups and check their texts, but none covers an item whose boost count already sits at the quality limit. In that state the popup probably takes a different path, since no further boost is possible. That path could show the base stat instead of the helm's boosted one. I build the data by setting the helm's wear entry at index 2 to 2 in the client init items list, which I take to be the boost count. I then open the boost popup through the existing OpenBoost helper.

The test pins two things. First, GetStat for Defence on item 9005 returns 11, which is base 10 boosted twice at 5 %. Second, the third entry in the popup's _currentStats reads "+11", so the popup agrees with the item. I clear the PopupManager at the end so no popup leaks into other tests. If the popup code turns out to show the unboosted value, it will need a fix so the test passes.